Previewing a scent from its row, or adding it to the scene timeline, ignores that scent's own send rate and burst count and uses one shared preview length instead. Previews and timeline blocks should last as long as the scent's own bursts at its own rate. Imported scents should edit like newly created ones.

Today AdjustScentWithFormula appends each block at the end of the last one, with a duration taken from GetPreviewDuration(). That means every scent gets the same length whatever its settings. The row preview in PlaybackStatusUIHandler works the same way, and PlayBursts always waits BurstUpdateInterval between bursts. I am switching both the row preview and the add path to BurstCountInternal times SendRateInternal. PlayScentPreview and PlayBursts get an optional interval so the row preview puffs at the scent's own rate, while the editor's preview still falls back to BurstUpdateInterval. Imported formulas probably never set these fields, so their rate and bursts would be zero. I am defaulting both to 1 so their timeline blocks and previews don't end up with zero length.

The scene editor test saves "Forest Walk" and then "Sea Breeze", and it checks their start times. The second block starts where the first one ends. So its expected start is now Forest Walk's own bursts times its rate, which is 3 instead of 1. The new scent test should check three things. A row preview plays only once at the default rate. An imported block lasts 1 second. The editor preview still sends one puff per burst.